CustomerTemplate is a root entity, but its class declares none of the class-level metadata that the other root domain classes, such as DataLanguage, are being given. Annotate it the same way, so that it states its root status, subdomain, history, clone/compare support, remark, display name, edit role, enablement timing and property cluster ceiling.

Today CustomerTemplate is a sealed class deriving from DomainObjectWithCodeDescFolder and implementing IHasParameterValues, with no class-level attributes at all. DataLanguage and DeclarationCategory are picking up the root attributes from the Norrorel.Framework.AttributesExtensions namespace, so CustomerTemplate needs them as well and needs a using for that namespace. I'll give it Root, Subdomain(Values), History(CreatedModified), Clone, Compare and Remark with no argument. Its display name token is "Title_CustomerTemplate", its credential is "Role_CustomerTemplate_Edit", it gets DomainObjectEnablement(BeforeUserRoleDefinition), and its PropertyMaxClusterOrder is 310000.

The other classes take their names from Constants, but I pass string literals here. That is probably because CustomerTemplate has no matching entries in Constants, and that still needs a look. Nothing reads these attributes yet. A reflection test should therefore confirm that each attribute is present and carries these exact values, including a null Remark.